The backup item view calls the progress information view with named arguments that no longer match its parameters. UpdatePercentageInformation's flag is now called paused, and ToggleLastUpdatedInformation's parameter is now called shouldShow. As a result the upload-simplification code paths no longer build. These call sites need to be brought in line so the progress percentage and last-updated label keep behaving as before.

In the EnableCXUploadSimplification branches, this view passes a flag to _progressInformationView.UpdatePercentageInformation. The flag is derived from the pause button being hidden: in one place from StatusViewModel.PauseButtonVisible == false, in another from visible == false. It is passed under the name isHidden. The last-updated toggle is passed shouldShow under the name show. The progress information view's parameters have been renamed to paused and shouldShow, and C# named arguments must match exactly. So these three calls fail to compile. I am only renaming the argument labels. The values and the surrounding logic stay as they are.

I considered dropping the names and passing the values positionally. I'm keeping the names because a bare boolean at the call site is unreadable. The existing comment about hiding the percentage while the pause button is hidden still explains why the value is isPauseButtonHidden. It is worth checking that the progress view treats paused the way it used to treat isHidden, and that no other callers still use the old names. A test should confirm that the percentage is suppressed when the pause button is hidden and shown otherwise. It should also confirm that the last-updated toggle follows shouldShow.